Today the thread-safe localized enum converter can only be used when the caller knows the concrete enum type at compile time. Code that receives a value typed only as `Enum` cannot get its localized name from it. I want such callers to be able to get that name without writing a type switch for every enum.

ConcurrentLocalizedEnumConverter<TEnum> implements only IConcurrentLocalizeConverter<TEnum>. Its Convert(TEnum) caches names in _names, keyed by the current UI culture's name and the value, and calls Localize on a miss. That generic contract is the only door in. A caller holding a boxed Enum cannot reach the converter unless it resolves the closed generic itself and casts. I'm adding a small non-generic interface with a Convert(Enum) method and implementing it explicitly. The explicit method casts to TEnum and delegates to the existing Convert. It therefore shares the same per-culture cache and lock-free behaviour, and it does not widen the public surface of the concrete class.

A value of a different enum type with a different underlying type makes the unboxing cast throw InvalidCastException. I accept that, because the interface doc says the value must belong to the converter's enumeration. The registration probably needs a look so the converter also resolves as the new interface. A test should pin down two things: the name returned through the interface for a boxed value matches the generic Convert under the same culture, and a foreign enum value with a different underlying type throws.